The parameter of SetStageData in EnhanceItem_Level is named stageid, but callers pass a slot position (0 to 5) within the current rank's stages, not a stage ID. That misleads readers and invites callers to pass real stage IDs. The name should say what the value means.

SetStageData takes an int that it bounds-checks against 0 and 6 and then uses to index myStageData for the rank CurrentGameRank - 1. Inside the range it activates the object and initializes sObj with that entry; outside the range it goes to the else branch. The value is plainly a slot index, yet it is called stageid, and the comment above it already has to explain that. I rename it to index and update the comment to match. The check and the lookup stay the same. I'm doing the same kind of cleanup in the slide panel and the level list, where temp and currentPre10 become names that describe the values.

A rename of a positional parameter doesn't affect callers unless some call uses the named-argument form stageid:, so I still need to search for that. No behavior changes. A quick check that index 0 and index 5 show their stages, and that -1 and 6 still take the else path, is enough.